The start-up tests do not cover the service screens reached from outside the main menu. Opening the leaderboard from the shop and the achievements from the jackpot screen is untested. So is how these clicks behave while a real-time room, opened elsewhere, is connecting. The back-key test checks only the menu and the loading screen, not a game in progress, where Escape must not quit or change state. These paths need coverage so that regressions in store, jackpot or in-play navigation are caught.

The back-key test currently starts at the menu, reloads the main menu scene, presses Escape and checks the outcome. It never enters play, so a build where Escape in single play quits or changes state would still pass. I plan to extend the test and rename it to match. It will click MainMenuManager.ClickSinglePlay, wait, press Escape, and assert that States[0] is still GameState.SinglePlay. It will then return through WholeGameManager.SetGameState with "MainMenu" and continue with the existing loading and menu checks.

For the service screens, I'll drive the real buttons: ShopManager.ClickLeaderBoard from the shop, then ShopManager.ClickJackpot, then JackpotManager.ClickAchievement. I'll assert the exact recorded sequence "Leaderboard", "Achievements" on PlayGamesPlatform.Instance.screens rather than only the last screen, so a duplicate or missing call shows up. The awkward case is a room that something else created through RealTime.CreateQuickGame and then connected. I'll use a small listener whose callbacks do nothing, so connecting it changes no screen by itself. After the achievement click, I'll assert that GooglePlay.Google.IsRoomConnected() is false. That pins the behaviour that the game's own wrapper does not report this room as its connection. I still need to check the wrapper to confirm this holds for the reason I think it does.

The host state dump also needs a change. It currently lists every active tk2dSprite name, including sprites whose renderer is disabled and sprites with empty names. That probably makes the dumps noisy when these screens are inspected. I'll filter to enabled renderers and drop empty names.